There are no tests that drive the XML adapter the way the controller does, where the configuration is stored and loaded back before the sync runs. The adapter's source also imports names it does not need. It should build cleanly into a test project, and its file reading, lookups and filters should be covered.

The header of the XML adapter file defines three aliases over the four-parameter generic XMLAdapterNode: XMLAdapterNode, XMLDataSet and XMLStruct. It also imports Syvetix.Sync.Log and Syvetix.Sync.Operations.SyncContracts.Filters. As far as I can tell, the file's body does not rely on any of these. The two dictionary aliases, SimpleXMLElement and SimpleXMLStruct, and the System.Xml and SmartFormat imports are still in use. The stale imports probably make the adapter depend on namespaces a test project would otherwise not need to reference. I would rather drop them than add references just to satisfy dead usings. Before removing them I still need to search the whole file for XMLStruct, XMLDataSet, bare XMLAdapterNode, and any type from the Log or Filters namespaces, because a single remaining use would break the build.

The new tests should write a small export file. Three things should hold. A sync through a configuration stored as bytes and loaded back returns three employees, the departments in file order, and the pay record totals. An employee whose department is not in the file gets a null Department, with a verbose message and no error. GetFilterOptions lists the departments in the file.